When this game is the master client, a galaxy seed sent by any other client is applied, even though only the master should set it. Separately, the pass that clears players' starting ships also clears players on the ship's own team. Both should be fixed.

In SetGalaxySeed, the condition has two halves. The first accepts the call when the sender is the master client or local. The second accepts it whenever PhotonNetwork.isMasterClient is true, with no check on who sent it. So on the master, an RPC from an ordinary client overwrites GalaxySeed and reseeds GalaxyRandomGen. I want to keep the master-side fallback only for direct calls, meaning pmi is null or pmi.sender is null, and let real senders go through the sender check alone. I am narrowing the existing check rather than removing it, because direct local calls probably depend on it. A test should show that on the master a seed from a non-master sender is ignored, while a null pmi, a null sender, or the master itself still sets it.

In the loop over AllPlayers, every player whose StartingShip is pLShipInfo has it set to null. That also hits the ship's own crew. Adding a TeamID comparison limits the reset to players on a different team than pLShipInfo. A test should check that players on the same team keep StartingShip and players on other teams have it set to null.